Log sources that tag messages with the level name "Noise" don't map to any known severity, even though the close variant "Noisy" already maps to Trace. "Noise" should be recognised as an alias for the Trace level so those messages are classified consistently.

The enum in the jaltaRen.Framework.Common.Logging namespace already has a large set of alias members that fold many vendor spellings onto a few core levels. Trace already has TRACE, SYSTEM_TRACE, Comment, Finer, FINEST, MAX, Silly, All and Noisy, but not "Noise". A level string "Noise" therefore fails to resolve, probably because level names are parsed by enum name. The fix that fits the existing pattern is one more alias member, Noise = Trace, placed next to Noisy. A separate string-mapping table or special case in the parser would break from how every other alias works.

Because the alias takes Trace's underlying value, reverse lookups such as ToString on a Trace value may return a different alias name depending on how the runtime picks among duplicate values. Any code that relies on the canonical name still needs a look. A test should pin down that parsing "Noise" gives a value equal to Trace.